Across the MindBender game code, the grid cell size of 20, the damaging impact speed of 80, the level dimensions (800 by 600 units, 40 columns by 30 rows), angle limits and texture sizes are written as bare numbers in many places. One file registers an object in four grid cells and computes its occupied cells using literal 20s, and it checks collision damage against a literal 80. These values should each be defined once and shared, so that changing the grid size or damage threshold cannot leave some code out of step.

Right now this object's Collide method applies CANNON_COLLISION_DAMAGE to a Destructable only when speed exceeds 80f. AddtoLevelGrid registers the object in the block at its body position and in the blocks at its position minus (0, 20), (20, 0) and (20, 20), above and to the left of it. The occupied-points routine floors X and Y divided by 20, then adds that cell plus the cells one to the left, one above, and probably the diagonal. All of these 20s carry one meaning, the block size the level grid uses. LevelGrid's GetBlock and Util.GetIndex use the same 20 in their own floor division. If any copy drifts from the others, an object gets registered in blocks that do not match where the grid looks it up.

I am replacing the literals with Constants.GRID_SIZE and Constants.DAMAGING_SPEED. The laser, block and patrol code, the grid's column and row counts, the bounds check and the scan step lengths get the same treatment, so they all refer to one definition. I could have added a per-class constant the way CANNON_COLLISION_DAMAGE is defined. That would still repeat the value across classes, and the threshold and cell size are shared rules, not properties of one object. The comparison stays strict, so a speed of exactly DAMAGING_SPEED still deals no damage. Floor division stays as it is, so negative positions keep mapping below zero.

The comments that say "80" and "20-unit cells" still describe the current values, but they will go stale if the constants change, so I should probably reword them. A test should check that, with the constants at their current values, the block lookups and occupied points come out the same as before. For example, X = 45 should still give column 2 with column 1 also occupied. It should also check that damage happens just above the threshold and not at it.